The COM interop classes in the ACPDFCREXTLib namespace for the bookmark, property and thumbnail controls expose their methods but none of their events. A .NET host cannot subscribe to a bookmark double-click or size-to-zero, to child dialogs opening or closing or the selected object changing in the property control, or to thumbnail activation, selection or page deletion. Callers need these events on the classes themselves so they can react to what users do in the embedded controls.

Right now the three control classes end with their method declarations: InitializeV on the bookmark class, Closing on the property class, RedrawAllThumbs on the thumbnail class. Each one is an extern virtual member forwarded to the runtime. The event sink interfaces and their delegate types (the _IacBookmarkCtrlEvents_*, _IacPropCtrlEvents_* and _IacThumbnailCtrlEvents_* handlers) probably come from the event sink interop layer. The classes never surface them, so a consumer holding the class type has nothing to attach a handler to. I am declaring the events straight on each class as public virtual extern events. That matches the extern style the existing members use, so the runtime-provided COM event plumbing wires add and remove, and I don't have to write event accessors by hand. Writing my own connection-point code would duplicate what the runtime already does for these coclasses.

The bookmark class gets DoubleClick and SizeToZero. The property class gets OpeningChildDialog, ClosingChildDialog and SelectedObjectChanged. The thumbnail class gets ThumbActivated, DeleteSelectedPages and ThumbSelected. Declaring the events is probably not enough for the runtime to route them. I still need to check that each class names its source interface (ComSourceInterfaces) and that the delegate and event-provider types exist in the other changed files. A test should create each control, attach a handler to each event, and confirm that adding and removing the handler succeeds and that the handler fires when the control raises the event.